Replies from the card server are sometimes rejected even though the server sent a complete, valid answer. When a reply arrives over several TCP reads, only the first piece is kept, and parsing then fails the ETX check. On a connection error, the socket error is replaced by a misleading "Empty ResponseMessage". Connections can also be left open after a failure or when a helper opens a second client. Whole replies should parse however they are split. A failed exchange should report its real error. No connection should be left open after an exchange, whether it succeeds or fails.

Today SendReciveData opens a new TcpClient and writes the message. It then makes a single Read into a ReceiveBufferSize buffer and stores that as ResponseMessage. The client is closed only on the success path. If the write or read throws, the client stays open. The helpers such as ReadCard open a connection first, and SendReciveData then overwrites _TcpClient with its own client, so the first client is never closed. ResponseMessage is also not reset, so a failed call can leave an older reply in place.

The real cause is the single Read. TCP gives no message boundaries, and a larger buffer would not fix a reply split across segments. I also don't want to read until the server closes, because I can't be sure the server closes after replying. The protocol already ends each reply with ETX, and ParseResponseMessage checks for it. So I plan to append each read to ResponseMessage and stop when the text ends with "ETX" or Read returns 0. Decoding chunk by chunk is fine because the encoding is ASCII. If the server closes early, the partial text still reaches the parser and fails the ETX check as before. One thing still needs a look: a reply that carries anything after ETX on a connection the server keeps open would block, since there is no timeout.

For cleanup, I plan to clear ResponseMessage first and close any existing _TcpClient before replacing it. I also plan to close the client in a finally block, so both error paths release the connection. ParseResponseMessage should return at once when ErrorMessage is already set, so the socket error survives. I still need to check that ErrorMessage is cleared before each exchange, or a stale error would block parsing. The doc comments on the helpers and on SendReciveData need updating to match.

A test should send a full STX…ETX reply through the SlowLink test helper in small, delayed pieces and check that it parses completely. A second test should point at a port with no server and check that ErrorMessage holds the connection error, not "Empty ResponseMessage".